The wrapper around the remote service in namespace KFdHorcuBD is padded with throwaway locals. A variable is declared just to hold a cast of an incoming object before passing it on, or just to hold a call's result before returning it, and some values carry redundant casts to Object. Some methods repeat the same cast in every catch branch, with a doc comment explaining why. I want this noise removed so the methods are shorter and easier to read. Behaviour must not change: the same calls, the same retries, the same exceptions and the same outputs.

Today the wrapper methods follow a repetitive shape. In the CommunicationException handlers of the AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest forwarders, InicializaServer is called, then the retry result goes into a local named Result, which is returned on the next line. Methods that take an object parameter and pass it to com as object[] first copy the cast into a suffixed local: p_data_in2, pArrPrograma2, pDataIN2. Then they use that local exactly once. ProgramLogin also writes (Object)0 into p_data_out in its CommunicationException and TimeoutException handlers. EjecutarSQL repeats the cast-into-local step in the try block and in both retry handlers, and its summary comment says the retries cast again because the try block's locals are out of scope there.

None of these locals does any work. Each is assigned once and read once right away, so putting the expression where the local is read gives the same evaluation order. The cast still runs before the call, because arguments are evaluated before the invocation. An InvalidCastException from a non-array input is still thrown at the same point and reaches the same catch clauses. The comment above ProgramLogin describes that path, and it stays correct. The (Object)0 casts are also redundant, since assigning an int literal to an object out parameter boxes it anyway.

I considered going the other way in EjecutarSQL and hoisting a single cast above the try so the catch blocks could share it. That would move the InvalidCastException outside the try. It would then escape whatever catch clauses the method has, including the one whose header falls between the try body and the CommunicationException handler, and that changes behaviour. Casting inline at each call site keeps every handler's behaviour as it is. Once that is done, the second sentence of the summary comment no longer describes anything in the code, so I am dropping it and keeping only the retry description.

There are a few details to hold on to. The out locals such as p_data_out2, pDataOUT2 and pDataOUT2 in EjecutarSQL have to stay. C# needs a variable of exactly object[] for an out argument, and the object-typed out parameter cannot be passed directly. In ProgramLogin and EjecutarSQL the retValue local also stays, because the out parameter is copied after the call and before the return. GenerarRMT has no such copy, so its call can be returned directly. ref OwnerData in AS_GetParams and AS_RowRequest is passed the same way as before.

Beyond this, nothing else needs to change. Every method keeps its signature, so COM callers and anything else that binds to this class are unaffected. The exception translation into COMException, including the message built from the exception's type name plus Message, stays the same.

Tests for this should be characterization tests that hold before and after. Passing a non-array object to ProgramLogin, GenerarRMT, AsignaEmpresa, BuscarPathProgramaArreglo and EjecutarSQL should fail the same way as before. A CommunicationException on the first call to EjecutarSQL or the AS_ methods should lead to one InicializaServer call and one retry that returns the retried value. On communication failure or timeout, ProgramLogin should still set p_data_out to a boxed int zero and set p_txtError to the exception's message.